When the character workspace page is routed to a different character while the previous one is stopping, the new character still looks like it is stopping. Switching characters should start with a clean stopping state. Separately, the processes started to open folders in Explorer should not be left undisposed.

Today OnParametersSet looks up the character by Name on every parameter change and refreshes the activity. It never touches isStopping. That flag belongs to whichever character was current when a stop was requested, so after a route change to another name it carries over and shows up on a character that is not stopping. I plan to capture the previous character, do the lookup, and reset isStopping only when the reference actually changes. Resetting it unconditionally would be simpler but wrong, because a parameter change that keeps the same character would clear a stop that is still in progress. A test should pin both cases: a route switch clears the flag, and a re-render with the same name keeps it.

The folder-open action calls Process.Start("explorer.exe", path) and drops the returned Process, which holds a handle. I want to dispose it right away, since nothing waits on it. The same pattern appears in the config save UI, the plugin market and the plugin context tab. Where a ProcessStartInfo with UseShellExecute is used, Process.Start can return null, so those calls need a null-conditional dispose.